Spawning the fortune wheel and the Pong minigame in PeliController still casts the result of Instantiate to GameObject, even though the prefab fields are probably already GameObject. These redundant casts clutter the code and trigger IDE hints. Remove them without changing behaviour.

In AvaaOnnenPyora and in the Pong launch code, the result of Instantiate is wrapped in an explicit (GameObject) cast. That cast was needed with the old non-generic Instantiate(Object, ...) overload, which returns Object. Modern Unity has a generic Instantiate<T>, and it is probably picked when onnenPyora and pong are declared as GameObject, so the cast does nothing. I am only dropping the casts. I am not rewriting these as Instantiate<GameObject> or switching to var, because implicit generic inference is the most idiomatic and keeps the explicit GameObject local type readable.

The one thing I still need to check is the declared types of onnenPyora and pong. If either is typed as Object, removing the cast stops the code compiling. The compiler will catch that at once. Runtime behaviour stays the same: same position, rotation and naming. A quick smoke test is enough: open the wheel and Pong, and confirm the "OnnenPyora" and "PongPeli" objects still appear.